The effect helpers that spawn the run effect and the star effects on the adventure scene's back layer no longer build. They call a sprite-creation method under a name that the layer API does not offer. Other screens across the project are being moved onto the layer and sprite-group API's current method names at the same time. These helpers need to follow, so the project compiles again. The visible behaviour must not change: the same effect frames, positions, scale, layer, visibility and star animations should appear exactly as they do today.

The helper has three branches keyed on `critical`: greater than 1, less than 1, and equal to 1. Each creates an effect on `AdventureScene.Instance.backLayer` from the "effect/effect" sheet. The frames are "efrun_000_02b", "efrun_000_02s" and "efrun_000_02". Each branch then sets position (num, num2), scale 0.4, layer 1.1 and visibility false, flips it visible, and hands it to `AdventureScene.Instance.Anime`. `PlayStarAEffect` and `PlayStarBEffect` each create a sprite with an empty frame name and call `SetAnimation` with "STAR_A" or "STAR_B". They then move it onto the kitty, with an extra (0, 30) offset for A and (0, 0) for B. Only A goes through `EffectPlayer.AddEffectAnime`. All five calls use `AddAnimatedSprite`, which the layer no longer exposes under that name.

The fix is to call the layer's texture-creation method instead. I could put an `AddAnimatedSprite` alias back on the layer. But the other screens in this batch are converging on canonical names rather than keeping old ones: `AddPanel` becomes `AddWindow`, `AddImage` becomes `AddSprite`, and `Items` becomes `Sprites`. An alias here would cut against that. So I'll rename only the calls and leave every chained setter and argument as it is.

Two things need a check before I rely on the rename. First, `PlayStarAEffect` and `PlayStarBEffect` assign the result to a local typed `AnimatedSprite` and then call `SetAnimation` on it. So the replacement method has to return an `AnimatedSprite`, or something assignable to it, and `SetAnimation` must keep returning a type that supports `Move`. Likewise, the `effect` variable in the critical branches has to accept whatever the chained `SetVisible` returns. Second, the star helpers pass an empty frame name and rely on `SetAnimation` to fill it in. I still need to confirm the new method tolerates "" without failing on a missing frame lookup. Other callers of `AddAnimatedSprite` elsewhere in the project will probably need the same rename, so I should search for them.

The main check is that the project compiles. Beyond that, a test should confirm that each `critical` branch still produces the matching frame with scale 0.4, layer 1.1 and the same position, and ends up visible and registered with the scene's `Anime`. It should also confirm that the star effects still play "STAR_A" and "STAR_B" at the kitty's position with their offsets. A stays registered through `AddEffectAnime`; B is not registered, as it is today.